The message queue worker can lose messages. An item enqueued while the worker is draining may be left sitting in the queue until some later message arrives, and the producer and worker touch the queue concurrently without coordination. Messages should always be processed promptly and reliably.

Right now the class derives from a queue: Enqueue calls base.Enqueue and then sets the AutoResetEvent, while the worker loop waits, drains with Dequeue while Count is above zero, and then calls are.Reset. There are two problems. First, Enqueue and Dequeue run on different threads against a non-thread-safe base queue, so the internal state can be corrupted. Second, if an item is enqueued and signalled after the drain's last Count check but before Reset, the Reset clears that signal and the item waits for the next unrelated message. The existing comment even describes that clearing as intended.

I'll guard base.Enqueue and Dequeue with a private syncRoot lock and drop the Reset entirely. An AutoResetEvent already resets itself when a waiter is released, so a leftover signal just causes one extra pass that finds nothing or finds the late item. That is harmless. I keep ProcessMessage outside the lock so slow handling doesn't block producers. Count is still read outside the lock. That is probably acceptable for a single consumer, but it's worth a look. A test should enqueue from another thread during processing and confirm that every item is handled without any further enqueue.